The render test moves its object onto the fade layer, and afterwards every child ends up on the root's old layer. Children that started on a different layer lose it, which breaks culling and camera masks. After rendering, each part should be back on its own original layer.

Right now RenderTest keeps one int, lastLayer, taken from renderObject.layer. It sends the whole hierarchy to FadeLayer with SetLayerRecursively. Then OnPostRender calls SetLayerRecursively(lastLayer), which puts every child on the root's layer. A child that began on another layer comes back on the wrong one. The fix is to record each transform's layer before the switch and put each one back after. I'll grab GetComponentsInChildren<Transform>(true) so inactive parts count too, keep a matching int array, and restore them index by index. I'd rather do that than walk the hierarchy again in OnPostRender, because a child added in between would make the arrays and the real hierarchy disagree. A parallel snapshot keeps the restore tied to what was captured.

The test should build a root on layer 8 with a child on layer 9. It attaches RenderTest with renderObject set to the root, steps the engine once, and asserts that the root is on 8 and the child is on 9. The second assert is the one the current code fails, since it would restore the child to 8.